The project's scripts produce a pile of IDE and compiler warnings: redundant casts, unused local variables and a self-assignment. This noise buries the warnings that matter. I want these spots cleaned up with no change in behaviour, so that prefab loading, character spawning, touch effects and the panels keep working exactly as they do now.

In ResourcesManager, GetPrefab casts the result of GameObject.Instantiate(LoadPrefab(path)) to GameObject. The two character methods do the same with "as GameObject" after Instantiate(GetCharacterPrefabById(charaId), characterBase). The generic Instantiate overloads return the same type as their argument. So if LoadPrefab and GetCharacterPrefabById return GameObject, which they probably do, the casts do nothing. I still need to confirm both return types. If either one returns a plain Object, dropping the cast would not compile, or would pick the non-generic overload. Once the casts are gone, the parent transform, the name assignment to path and the later SetCharacterPositionAndScale and SetCharacter calls stay as they are.

The same cleanup goes elsewhere. I remove unused locals such as texTp, prCount, wc_count, lc_count and an unused panel lookup. I remove the doubled assignment to motionStr and the float casts in TouchEffectManager. Those casts are redundant because referenceResolution.y is already a float, so dividing by Screen.height is still float division. There is nothing new to test. A check should confirm that prefab instances are still named by path, that characters still spawn under Live2dRoot, and that the swipe effect scale is unchanged.